The 保存 button on the task, log, notice and work-report forms saves nothing: whatever is typed in the forms never reaches the record or the server. Saving should store the typed values so a reload shows them. Saving without a subject should be refused with a prompt. Deleting a saved item should ask for confirmation first.

The work report form fills its controls from CurWorkReport (textEdit1 for the title, cmbUsers, textEdit2 and memoEdit), but nothing ever copies the controls back. The base form's save handler, On_barbtnProceedingProcess_Safety, has an empty body, so the handler itself saves nothing. I'm giving the base form a real save that calls OnVerifying and commits through the remote proxy. Each concrete form then overrides OnVerifying to write its own controls into its model. I prefer this over having the base form reach into the controls, because only each form knows its own layout. Here I trim the title, set RecieveUserCode only when cmbUsers.UserCode is non-null so an unselected combo doesn't wipe the recipient, and copy the reply and description as typed. Then I delegate to FormLogy.VerifyTitle, which rejects an empty title with a "请输入主题" box.

The mission, log and inform forms need the same override. The designer also has to wire the 保存 and 删除 ribbon items to their handlers. Tests should check several things for each form type: a typed title persists, a reload restores it, an empty title leaves the record new, and delete only goes ahead after confirmation.